ExistsById on the proto table helpers answers true for ids that aren't in the table whenever a -1000 fallback row is present. Callers use it to check that a row exists, so a missing id must report false. The -1000 row should count only for -1000 itself.

Right now ExistsTbasetaskBasetaskpoints4ProtoById looks for a row whose id equals idTmp. If it finds none, it looks for the -1000 row, and it returns true whenever either lookup finds something. So with rows {3, -1000}, ExistsById(7) comes back true. The -1000 fallback makes sense for the getter, which should hand back a default object. An existence check shouldn't borrow that fallback. The same pattern appears across many sibling helpers, and each needs the same fix.

The smallest change is to keep the lookup as it is and compare the found row's id with idTmp before returning. I could drop the fallback branch, but keeping it leaves the structure matching the getters, and the id check covers the fallback case anyway. When idTmp is -1000, the first lookup already finds that row, so the answer is still true. The comments describing the old behaviour need rewriting. A test should check that with rows {3, -1000}, 3 and -1000 exist and 7 does not, and that with no -1000 row, 7 is still false.